The Methods helpers carry leftover clutter. Several methods load GLB.SharedSecret into a local that is never used, and one loop copies its iteration variable into a separately declared variable for no reason. A leftover "NEW" region wraps established methods. The cleanup should leave behaviour unchanged and make the code easier to read and maintain.

The date and version setup methods each assign GLB.SharedSecret to a local named key. Nothing uses it, because Cryptor.EncryptString is called with only the plaintext. The port-probing loop declares an int port outside a foreach over GLB.Ports, assigns port = i on each pass, and then uses port only to format the root URL. A #region NEW wraps InstanceExists through the DLL download method, which no longer marks anything new. I will drop the dead key locals, iterate directly with foreach (int port in ports), and remove the region markers. I can remove the outer port because nothing after the loop reads it, but I should confirm that in the rest of the method.

Matching cleanup belongs in the companion reader methods. They have the same unused key locals, plus a redundant ternary, extra parentheses around the Split argument, and an unclear variable name, usere. None of this should change behaviour. A quick test should confirm that the date and version files still encrypt and decrypt the same way and that the port probe still tries each configured port in order.